On the tray design screen, the four recent-file entries on the File menu do not reliably reopen the file they show: each click hands a value with an unclear name (ct, cw, cz, cdd) to the New Case code 12 instead of the file the entry displays. Three popup items (the meshpad window and two help topics) are also wired to names the form does not appear to declare, so they probably do nothing or stop the form from building. Clicking a recent-file entry should open exactly the file its caption shows, and those popup items should open their window or help topic again.

Right now mnuSavedFile1_Click through mnuSavedFile4_Click each raise MenuClick(12, …) with ct, cw, cz and cdd as the second argument. I can't tell what those names hold or where they are set, so they still need a look. The comment above the first handler says the four entries differ only in that second argument, and the only thing that really sets the entries apart is the path each one displays. Whatever ct and the others are, the handler should send the entry's own caption, because that caption is what the user clicked.

The same goes for ceg_Click, cee_Click and cef_Click. They hang on Handles ceg.Click, cee.Click and cef.Click, but the form's menu fields seem to be named mnuPopupItem3, mnuPopupItem4 and mnuPopupItem6. The new layout module builds each menu item from a WithEvents field of the form and assigns that field, and that assignment is what activates a Handles clause. So a Handles clause only fires if it names a real field. I'll point the three handlers at mnuPopupItem6 (meshpad), mnuPopupItem3 (help topic &HF2) and mnuPopupItem4 (help topic &HF1). I'll keep the method names and the events they raise unchanged so any callers stay as they are. The help and large-font results forms are getting the same kind of rewiring to their declared menu names.

For the saved files I'll send Me.mnuSavedFileN.Text from each of the four handlers. frmTrayResultsXL gets one shared handler that casts eventSender to MenuItem. I could do that here too, but keeping four small subs is a smaller change and avoids a cast that would fail if one of these handlers were ever called with some other sender. Both approaches send the same thing: code 12 plus the caption.

One edge case: an entry whose caption was never filled in sends an empty string, which is the same argument New Case sends elsewhere. The receiver probably reads that as "start fresh", so a blank entry should just act like New Case rather than fail. That is worth confirming in whatever handles MenuClick. I also need to search for remaining uses of ct, cw, cz, cdd, ceg, cee and cef in the project. If nothing else reads them, they can go.

A test should build the form through the layout code, set the captions of mnuSavedFile1 to mnuSavedFile4 to distinct paths, click each one, and check that MenuClick arrives with 12 and the matching path. It should also click mnuPopupItem6 and expect ActivateMeshpad, then click mnuPopupItem3 and mnuPopupItem4 and expect ActivateHelp with &HF2 and &HF1, each with 11.